The GIS popup test calls GetVehileContent for a body-worn device (BWC0001) that has no vehicle data, but it discards the result. The comment says such a device shows the same lines, left empty. The test should check that claim, so that a regression in the empty popup is caught.

Today the test runs GetVehileContent for a vehicle node and asserts that each field value (plate, type, driver, phone, unit) appears in the content. For the device "BWC0001" it makes the call and does nothing with the result. The comment above that call promises the same lines with empty values, but nothing enforces it. If the popup for a device without vehicle data dropped lines or came back empty, the test would still pass.

I don't want to compare against a full HTML string. The markup probably shifts with GisContentModel styling, and a full comparison would be brittle. Instead I count occurrences of ":</p>", meaning a label with nothing after its colon, using a Regex match count. The expected count is five, matching the five fields checked for the car. This pins down that every label is present and that each value is empty. The old GisContentModel restore still follows the assertion. If the assertion throws, that restore is skipped, which is worth a look later.